The offline data store only carries committed inserts into its DataSet correctly. If a row there is later updated, the committed value should replace the old one, and if a row is deleted, it should leave the offline DataSet. A commit that has nothing pending should also pass quietly. Today the offline copy drifts from what was committed. That matters to anyone who reads that DataSet back as the current state.

Right now DoCommit takes Data.GetChanges() and merges it into OfflineData with preserveChanges set to true and MissingSchemaAction.Error. Preserving changes means the target's current values win when the target row has pending changes. That is probably why an updated Name does not arrive. Deleted rows in the changes also may not be applied the way we want. On top of that, GetChanges returns null when nothing changed, and merging null would throw, so an empty ModifyData call is a hazard. The fix is to merge with preserveChanges false, so committed values replace current ones and deletions carry over. The existing MissingSchemaAction.Error stays, so unknown tables or columns still fail, and I skip the merge when there are no changes. I'll rewrite the comment to say exactly this.

The existing Job13 test becomes the inserts, updates and deletes case. After the insert and the failed schema batch, it updates the customer's Name to "Z", deletes the order, and then calls ModifyData() with no statements. It then asserts that the single customer row reads "Z" and that Shop.Order's Select() is empty. Using Select() rather than Rows keeps deleted rows out of the count.